Picking a few random elements without duplicates can hang forever when the input holds equal values. For example, asking for three from {1, 1, 1, 2} never returns. Uniqueness should mean "not the same position twice" rather than "not an equal value", so the call always finishes.

Right now the loop draws `from[random.Next(from.Length)]` and keeps it only if `Array.IndexOf(things, thing, 0, p)` finds no equal element among the ones already taken. So uniqueness depends on element equality. The early return only covers `amount >= from.Length`. If `amount` is below the length but above the number of distinct values, the loop never reaches `amount`. The comment in the code already admits this.

I'll track the drawn indices in a separate `picked` array and compare those, storing `from[index]` into `things`. Since `amount < from.Length`, there are always enough distinct positions, and the loop ends with probability one. Equal values may then appear more than once, which I'll note in the comment. The `allowDuplicates` path stays as before. A test should run `Some(new[] {1,1,1,2}, 3)` with a timeout and check that it returns three elements.